When the Oracle write wizard's Create Table step is run for a name that already exists and the user chooses to overwrite it, the existing table stays in place. Its old rows survive and the create probably fails. Accepting overwrite should drop the old table and create a fresh, empty one. Otherwise overwrite does nothing.

Right now the create-table handler reads `dialog.Overwrite` into a local `bool overwrite`. That local is declared inside the OK branch and is never used again. Whatever the user picks, `OracleDDLManager.CreateTable` runs straight against the existing name. The fix is to hoist `overwrite` next to `tableName`, defaulting to false. Then, before `CreateTable`, call `ddlMgr.DeleteTable(conn, tableName)` when it is set. If the drop fails, I show a warning with `ddlMgr.LastError` and return without attempting creation, so we don't layer a second error on top.

The existing wizard test needs a second pass to cover this. After the first creation, insert a row into ITEMS and click butCreateTable again. The name dialog has to be driven differently this time: accept it through its AcceptButton so the dialog's own overwrite prompt appears. Answer Yes to that prompt, then OK the result box. Asserting `COUNT(*)` is 0 pins down that the old table, and its row, really were dropped.